When the device has a data connection but the host serving the Web API address file can't be reached, this page crashes. The blocking fetch of Settings.WebAPIURL throws and nothing catches it. The page should open normally in that case, leave the address unset, and let a later attempt fetch it once the host responds.

When the data connection is up, this page checks Settings.WebAPIURL. If it is null, and again if it is an empty string, it creates an HttpClient and blocks on GetStringAsync(...).Result to read the address file. Blocking on .Result wraps any failure, such as an unreachable host or a DNS error, in an AggregateException. Nothing catches it, so the page falls over during construction. The fix is to wrap both fetch blocks in one try and catch AggregateException. In that case I leave the setting as it was, null or empty, so the existing null and empty checks trigger another fetch later. The same pattern needs to go into the other launch pages and the app startup code that fetch the address.

I'm not converting this to proper async/await. That would mean restructuring the constructor flow, and a narrow catch keeps the behaviour unchanged when the fetch succeeds. I catch AggregateException specifically because that is what .Result throws. Other exception types are probably not expected from this path. A test should simulate an unreachable host and check two things: the page constructs without throwing, and Settings.WebAPIURL keeps its prior null or empty value.